The shell-interop helper file for PIDLs and IShellFolder has collected clutter that makes it harder to read and review. It has an unused `System.Drawing` alias and literal `0` and `2` where the file already has names for S_OK and the ITEMIDLIST terminator size. It also has redundant casts, temporaries that only pass a value through, an unclear variable name, and stale markers in comments and region labels. The file should read cleanly, with no change to how PIDLs are built, compared, freed or bound.

The file wraps shell PIDL handling: freeing PIDLs, measuring and concatenating ITEMIDLISTs, building a parent PIDL, comparing items through CompareIDs, resolving special folders, enumerating children and binding to IShellFolder and IShellView objects. Functionally it works. The trouble is how it reads. Magic numbers sit next to a named constant that means the same thing. For example, GetParent allocates `cbPrev2 + 2`, and ConcatIDLByteArray checks `Length < 2` and sizes with `- 2`, while the same method copies with `CPIDL_TERMINATOR_SIZE`. Success checks compare HRESULTs against a bare `0`. Several binding helpers cast to `Object`, store the result in `IUObj`, then cast again to the interface and return a temporary.

The plan is to use `CPIDL_TERMINATOR_SIZE` wherever the literal 2 means the two-byte terminator. Comparisons against zero for SHGetSpecialFolderLocation, IEnumIDList.Next and GetOverlayIndex will use `Win32Flags.S_OK`. Since this file adds nothing to Win32Flags, I expect that constant already exists there. I still need to confirm its type compares cleanly with the `int` these calls return. The casting pairs collapse into one cast on the `GetTypedObjectForIUnknown` result. The `(IUnknown)` cast on a value that is already `IUnknown` goes away. In GetCbSize the `(int)` casts on the bytes go too, because byte arithmetic already widens to int. CompareIDs becomes a single return around `GetHResultCode`.

In the rename method I'll drop `wsName`, which only copies `NewName`. I'll call the saved pointer `pidlOld` in place of `_PIDL_Curr`. The logic stays as it is: pass `PIDL` in, receive the new one via `out PIDL`, and on exception put the old value back. The `System.Drawing` alias should be unused. I'll search for any `Drawing.` qualifier before removing it so the build doesn't break. The `§2.1.2` in the IUnknown region labels and the `10/12 再構成` comment point to nothing a reader can follow, so they go. The `#region` and `#endregion` labels must still match each other.

The one line needing real care is `PIDL = IntPtr.Zero;` after `Marshal.FreeCoTaskMem(PIDL)`. Removing it only makes sense if `PIDL` there is a by-value parameter, where the assignment can't be seen by any caller. I need to check that signature first. If `PIDL` turns out to be `ref` or a field, the reset keeps a freed pointer from lingering and has to stay.

I'm not choosing a bigger restructuring, such as a shared helper for the three near-identical "marshal to IShellFolder" blocks. That would make the change harder to check. Keeping each method's shape, and only removing temporaries, means every edit can be checked locally as equivalent. Exception handling, including the `throw e` rethrows, stays untouched so error behaviour is the same.

Tests should show nothing has changed. GetCbSize should return `cb[1] * 256 + cb[0]` for a PIDL whose first two bytes are nonzero in both positions. ConcatIDLByteArray should produce a length of `ba1.Length + ba2.Length - CPIDL_TERMINATOR_SIZE` and keep the second array's terminator. It should still throw when either array is shorter than the terminator. GetParent's result should end in two zero bytes. A rename that throws should leave `PIDL` at its earlier value. Enumeration and special-folder lookups should behave exactly as before with the S_OK comparisons.